Several members of DataManager have names nobody can read, and code that uses them is hard to follow. One is a single-character static alias for the visited-user data, used by the guild member list when it fills in the visit screen. Another is the short name through which the guardian battle start and friend deck save requests reach the adjutant deck. I want these spots to use clear, descriptive names that say what the data is. The deck strings sent to the server and the visit-screen data must stay exactly as they are now.

Today, two places in DataManager build the adjutant deck string from `cjh.ucACDeck`: the guardian battle start request and the friend deck save. Each walks the deck in slot order, writes "NONE" when `StrAssignUID` is null, and puts a comma between slots but not after the last one. The visited-user data has several aliases (`m_visitUserData`, `VISIT_INFO_DATA`, `s_Visit`, `MyVisitUserData`) plus one unreadable single-character one. The guild member list item writes through that unreadable alias when it parses the visit response.

Nothing behaves wrongly. The trouble is that `cjh` and the one-character alias tell a reader nothing. I will point both deck builders at `stMobRaidAdjuantInfo`, which names the mob raid adjutant info holding `ucACDeck`. I still need to confirm it refers to the same object `cjh` did, so the server gets the same slots. For the visit data, I'm dropping the unreadable alias rather than renaming it, since there are already plenty of aliases. Callers will use `visitUserData` directly. I need to check that this backing field is reachable from outside DataManager. If it is private, the guild list should use one of the existing public properties instead.

The loop bounds, the "NONE" placeholder and the separator rule stay the same in both builders. The comments already say the two builders must change together, so I'm editing both in the same way. An empty deck still gives an empty string, and a one-slot deck still has no comma. Every other use of `cjh` and of the removed alias across the project has to move too, or the build breaks. The guild member list item is one of those. Other files are being cleaned up alongside in the same way, with names such as `m_AdjutantMobWaveInfo`, `m_nItemWeaponTypeBow` and `_tableTableGuildWarFieldData`.

A test should check that a deck with slots A, null, C produces "A,NONE,C" from both the battle start and the friend save paths, and that both give identical output for the same deck. It should also check that after a guild member visit response is parsed, the nickname, level, profile image, selected players, characters and adjutants all come back through the remaining visit-data accessors.